The app view model crashes whenever the cookie collection holds exactly one cookie. Three places read the user name and password out of the stored cookies, and each one assumes a second cookie exists, so a session with a single cookie throws an out-of-range error instead of logging in or going on. Clicking an empty spot on the canvas can also crash, because the hit test may find nothing under the pointer. Both paths should keep working: one cookie should be enough to read the credentials, and a click that hits nothing should be ignored.

Right now, the three credential-reading blocks check only that `ObsCookieCollection.Count > 0` and then read `ObsCookieCollection[1].Value`. With one cookie that guard passes and the index fails. The value is split on '&' and scanned for the user name and password. The third block already has a fallback that switches to the first cookie when the split gives fewer than 10 parts. The canvas mouse-down handler calls `VisualTreeHelper.HitTest` and reads `o_Result.VisualHit` right away. The `o_Result != null` check comes only after that read, so a miss throws before the guard is reached.

I want the smallest fix that keeps today's behaviour when two or more cookies exist. So at each site I use index 1 when the count is above 1, and index 0 otherwise. I could rewrite the blocks to search for the cookie by name, but I don't know which names the server sends. The third block's fallback also shows the code expects the order to vary. In the one-cookie case, the third block's fallback then re-reads cookie 0, which does no harm. For the hit test I pass `o_Result?.VisualHit`, so `FindVisualParent<Button>` gets null on a miss. I still need to confirm that `DragUtils.FindVisualParent` returns null for a null start rather than throwing. The rest of the handler is already guarded.

The browser side also sets cookies with only the first one when just one exists, so a single cookie is a real case. Tests should cover a collection with one cookie carrying the '&' credentials: all three paths should pull the user name and password out without throwing. With two cookies, the second should still be the one read. A canvas click whose hit test returns null should leave `CurrentButton` null and raise no exception.